Pressing F10, or clicking Save again, after an invoice has saved but while the form is still clearing can save the same invoice a second time. The button stays enabled until the form resets. Once a save is under way, another press should do nothing until a new invoice is generated. If the save fails, Save should be usable again so the user can retry.

The save handler runs only when FValidate passes and btnSave.Enabled is true. That enabled check is the only double-click guard. Today the button is disabled only while Fill_Transaction shows a saved invoice, and Generate_New_Invoice turns it back on. The save itself leaves btnSave enabled. The comments mention a clearance step that is awaited after the save, so control probably returns to the message loop while the form is still showing the just-saved invoice. A second F10 then passes the Enabled check and saves the invoice again.

The fix is to set btnSave.Enabled to false just before the transaction scope starts. It stays off through the awaited clearance, and Generate_New_Invoice re-enables it as it already does. The catch block sets saveSucceeded to false and must also re-enable Save, because otherwise a failed save would leave the invoice stuck with no way to retry. Since the existing guard already checks Enabled, I am reusing it rather than adding a separate in-progress flag. I also need to update the comments on Generate_New_Invoice and on the guard. A test should press Save twice, with the second press while the clearance is pending, and confirm the invoice is saved only once. Another test should force a failure inside the scope and confirm Save is enabled again afterwards.